When the Zapfprofil dialog opens on a project that already has hot-water zones, it shows no Kennzahlen, no warning and no preview result. The user has to change some value before anything is computed. Until then the "Katalog" entry of the Ablegen button stays blocked, with the "no result" reason. This is confusing, because the stored zones are already complete input. On opening, the dialog should show the same preview it would show after an edit: the Kennzahlen, any warning banner, and a Katalog entry that can be used. Projects without zones should behave as they do today.

Today ZapfprofilOeffnenWeg builds the gift dictionary from ZapfprofilSatz(idProjekt) and passes the Vorschau function to the dialog. The dialog calls that function only after the user makes a change. The stored ZapfprofilDaten therefore arrive with no preview. The Kennzahlen table is empty, no warning banner appears, and the Ablegen-Katalog entry carries ProfilGrundKeinErgebnis.

The dialog probably already takes a preview from its Daten when one is present, so I do not want to add a separate startup path inside the component. In the opening path I load the set once, compute satz.Vorschau with the same ZapfprofilVorschau(idProjekt, eingabe) that edits use, and hand that set over as Daten. That way the numbers on opening match the numbers after an edit exactly. One edge case matters: with no zones, which is satz.Eingabe.Zonen.Count == 0, I skip the preview so the empty dialog stays as it is now. The early return for a missing project or a missing zone table comes first and stays unchanged.

Several existing tests encode the old behaviour and have to follow. ZapfprofilMeldungenGabenTests asserted that no warn banner appears on opening. Now the fixture zone's warning, ZPG_SATZ_EINGABE_TYPTAGE_ZONE_FEHLT, should be visible immediately. ZapfprofilAblegenAnsichtTests expected the Katalog entry to be blocked on opening. It should now be free, with no aria-disabled attribute, and its summary comment needs rewording.

In the Vorschau-Gaben test I want to pin the new behaviour directly. Before touching any field, the Kennzahlen text must already contain 7300 formatted as N0 in the current culture. That is the yearly tapping for 10 persons at 2 kWh. To write that assertion I move the N0 helper up to the start of the test. The later assertions about the circulation value of 1752 and the Zapfung row stay as they are. I also extend the summary to say that the dialog opens with the preview already in place.